The main form's device and sync-priority logic is hard to read and easy to break. It picks device entries by bare list positions and compares the primary-sync setting against bare numbers. A few spots are misleading: a region title typo, a click handler still carrying a designer default name, an unused local, and `string.Format` calls with no arguments. One of those calls formats a device file path, which probably fails if the path contains a brace. I want this tidied so the intent is clear from the code itself. Behaviour should stay the same, apart from that path no longer being treated as a format string.

Right now `MainForm` keeps a `Devices` list whose doc comment says the entries are referenced by position: 0 removable drive, 1 mobile, 2 fixed path, 3 no device. Every consumer indexes it with those literals. That covers `ConfiguredDeviceText`, the three menu items built for `SetupDeviceMenu`, and the status-bar update at the end of the file. The list itself uses string keys like "thumb" and "redx", while the file already declares `IMAGE_` constants. The comment says the keys must match those constants, but nothing enforces it. The same pattern appears with `PrimarySyncOption`. It is compared to 0, 1 and 2 in `ConfiguredDeviceText` and in several branches of `bgwDriveStatus_DoWork`, and the comments explain the meaning of each number by hand.

The menu items already carry `DeviceTypes.ThumbDrive`, `MobileDevice` and `FixedPath` as tags, and the status bar uses `DeviceTypes.NoDevice` semantics. So I'll index the list with `(int)DeviceTypes.X`. That makes the enum the single source of truth. The doc comment will then state the real constraint: the list order must follow the enum. I need to confirm that the enum's underlying values are 0 through 3 in the order the old comment lists. If they aren't, the casts silently pick the wrong entry. A dictionary keyed by `DeviceTypes` is the other option, but it changes the list's type for little gain when the cast works. I'll also build the list from `IMAGE_THUMBDRIVE`, `IMAGE_MOBILE`, `IMAGE_FOLDER` and `IMAGE_REDX`. Those constants should hold exactly the old string values, so image lookups in `iconImageList` stay unchanged. I still need to check that.

For the sync option I'll use `Configuration.SYNC_PRIMARY_MOBILE`, `SYNC_PRIMARY_SYNC_FILE` and `SYNC_PRIMARY_USER_CHOOSE` in place of 0, 1 and 2. The switch in the "nothing is active" branch uses them as case labels. That only compiles if they are `const`, not `static readonly`, and it only behaves the same if their values are 0, 1 and 2, so I'll check how `Configuration` declares them. The comments around those branches get rewritten in terms of the names. The logic stays the same: any value other than mobile still makes the file target primary, and unknown values still fall through to the prompt via `default`.

The smaller items are independent of each other. The region title "Contants" gets corrected. `toolStripDropDownButton1_Click` is a designer default name; I'll rename it `statusBarItemDevices_Click` and update the one `+=` wiring in `InitializeComponent`. I'll search for any other reference before renaming. The `autoDetect` local at the top of `bgwDriveStatus_DoWork` reads `m_config.DetectRemovableMedia` and is never used, so it goes. That assumes the getter has no side effect, which seems likely for a config property. `string.Format` with only a literal around the settings-mismatch error is pointless, so it becomes a plain string. The cast in `(object[])null` passed to `Invoke` is redundant, because a bare null already binds to the `params object[]` parameter as a null array.

The one real behaviour change is `DeviceFileExists(string.Format(deviceFolder))`. `deviceFolder` is a path built with `Path.Combine`, and passing it as a format string probably throws `FormatException` if the path contains `{` or `}`. It becomes `DeviceFileExists(deviceFolder)`. For every path without braces the result is identical.

Tests should pin the mapping rather than the text. `Devices[(int)DeviceTypes.X]` should yield the expected text and image key for each of the four enum values. `ConfiguredDeviceText` should produce "Mobile Device/Auto Detect" with both targets enabled, mobile primary and removable detection on, plus the file-primary and fixed-path variants. The three-way choice with both targets available should still activate mobile, activate the directory, or prompt, for values 0, 1, 2 and an out-of-range value. If it's practical to reach, a mobile device path containing braces should no longer throw.